The synchronisation tests hand FileSynch no owner window, so every confirmation question and error message is raised on whatever thread the transfer happens to run on. In the Editor and in PresenterSynch there is always a window that owns these questions, and this platform's windowing needs them shown on that window's thread. The tests therefore do not cover the way synchronisation really runs. I want the upload, download, transfer-size, locked-repository and wrong-password tests to run with an owner window on the test's own thread. Their asserted outcomes and message texts should stay as they are.

Today each test builds `new FileSynch(null)`. With no owner, `ConfirmTransferSize` has nothing to hand the question to, so it is asked on the calling thread. I am changing `ConfirmTransferSize`: when the owner is a `Control` whose `InvokeRequired` is true, the call is re-issued through `Invoke` on the owner's thread. A null owner skips that branch entirely. So the tests as written would keep passing without ever touching the new path, which is the path the Editor and PresenterSynch take.

I will add a small helper, `Owner()`, that creates a `Form` on the test thread and touches its `Handle`. The handle matters. A control whose handle is not yet created reports `InvokeRequired` as false, and the question would quietly run on the command's thread again, so the helper forces creation by reading the handle. I do not show the form, because it only needs to own the questions. This relies on the test thread processing messages while `DoSynch` or `GetPlayerTransferBytes` waits. That is probably already so, since the Editor drives it the same way, but it is worth checking if a test hangs. All five call sites switch to `Owner()`: upload, download, the transfer-byte count, the locked repository and the wrong password. Their assertions on message text and results stay unchanged.

Moving the message boxes onto the test thread puts pressure on the `Dialogs` answerer. Its watcher thread snapshots `Application.OpenForms` while the form thread may be opening or closing forms at the same moment. The `lock` on `Application.OpenForms` does not hold off the UI thread. `CopyTo` can throw `ArgumentException` when the count changes between reading it and copying, and it can leave empty slots. The watcher should drop the lock, skip that round on `ArgumentException` so the next poll reads the list again, and pass over null entries.

The tests should pin down that the confirmation text ("You are about to upload 10 bytes", "You are about to download 9 bytes") still reaches the answerer when an owner is given. They should also check that the error texts for a locked repository and for a wrong password still appear, and that none of this deadlocks. Passing tests with a real owner show the marshalling in `ConfirmTransferSize` works end to end.